The enum generator loops over a collection of codes but calls each item "topic", both in the loop variable and in its comment. That misleads readers into thinking it handles topics only. Use naming that matches the codes it processes, and leave the generated output unchanged.

The method builds C# source for an enum in the EvnoLor.ClientSideLogger namespace. It walks the `codes` collection of `ICode` values and writes one member per item as ShortName=ID. The loop variable is called `topic`, and the comment above the append says "Each topic becomes one enum member". The parameter and interface are about codes in general, so that name probably comes from a time when the generator only handled topics. Anyone reading it now could assume it is topic-specific.

I am renaming the variable to `code` and changing the comment to match. It is a purely local rename, so no callers or other files are affected. The emitted text, including the trailing comma and the closing `} ;`, stays byte-for-byte the same. A test that generates an enum from a few codes and compares the output string would confirm nothing changed.